Two problems with failed-file handling and tag cleanup in real-time classification need fixing, with tests that pin them down. Removing template tags from a profile string can apparently hang when a closing template tag appears without its opening tag. That input should simply be left as it is. Separately, rows for files that failed to process must not be lost when neither the central database nor the local store can take them. They should wait and be written on a later try, with no duplicates, including paths that contain an apostrophe.

The tag test already checks the normal output of tag parsing: the profile tag, the content and the combined string. It never feeds `removeTempTag` malformed input. A string such as one ending in `x</t>`, where the closing tag has no opening tag, probably makes the search for the opening tag fail and the loop start again at the same spot. That means it never ends. A plain call in the test would then freeze the whole run rather than fail. So I run the call on a background thread and assert that `Join` returns within 10000 ms. Because `IsBackground` is set, a stuck thread will not keep the process alive after the test fails. I only require that the call returns. The comment records the intended behaviour, that the lone closing tag is left as it is, and the fix in the code should follow that.

The failed-data test currently creates the store and begins a transaction before adding any rows. It then calls `InsertRowInSQLite` directly on `m_FailedDataTable`. That only covers the case where the store is already available. It does not cover what users care about, which is rows that arrive while nothing can accept them. I want the test to go through `InsertFailedData`, passing a flags array of two `false` values. According to the comment I am adding, those values mean neither the central database nor the store takes the rows.

The order of steps matters. I add the two identical `a.bin` rows and call `InsertFailedData` while the store does not exist yet. Then I add the `it's.zip` row and call it again, still with no store. Only after that do I create the database and begin the transaction, then make a third call. If the table were cleared after a failed attempt, or the first batch were dropped, the `a.bin` row would be missing at the end. If repeated tries re-inserted rows that were already pending, the count would be too high.

For the assertions, I stop relying on row positions. After several tries the insertion order is not something I want to fix in place. So I compare the sorted file paths against exactly `a.bin` and `it's.zip`, which checks both that nothing is lost and that there are no duplicates. I find the zip row with `Select("FilePath LIKE '%.zip'")` and check that its message reads "File cannot be processed.". That keeps the apostrophe path covered and keeps the check that the error message is replaced. This needs `System.Linq` and `System.Threading`.

The code side still needs a look. `removeTempTag` must move past or stop at an unmatched closing tag. `InsertFailedData` must keep pending rows when both targets fail, and its flags probably need to reflect which target accepted them. Related cleanup elsewhere, such as disposing the SQLite reader and logging the exception swallowed in `MakeSQLConnectionCentralDB`, helps make these retries reliable.